The page-loading parameters type that every format loader takes is reached through a namespace with an unreadable name. Readers of the Dwf loader and other loaders cannot tell what it means, and it is hard to type or search for. We want this type to live under a readable namespace that says what it is for. LoadPage, LoadRasterPage, LoadDocument and the private helpers should refer to it by that readable name. Behaviour must not change. Every loader across the project needs to keep compiling and overriding the base members correctly.

Right now the Dwf loader's overrides of LoadRasterPage, LoadPage and LoadDocument, and its private ReadPage, all take a PageParameters value qualified with the namespace ႳႤႠ. The name is unreadable and tells the reader nothing. The same qualifier shows up in the other format loaders, and in files that import it with a using directive. The idea is to give the namespace a meaningful name, PageLoading, which matches what PageParameters is for. I only change how the type is named. I do not touch the method bodies: LoadRasterPage still returns null, and LoadDocument still builds an ImGearDocument from LoadPage(reader, 0, ...).

I could add an alias at each use site, such as a using alias to ႳႤႠ. That would leave the odd namespace in place and spread aliases through every file. Renaming the namespace where PageParameters is declared, and then updating every reference, keeps one clear name. These methods are overrides, so the parameter type has to match the base declaration exactly. That means the base class and every derived loader must move together. This includes the Dxf arcs loader, the resampling loader with LoadPageWithOptions, CreatePage and CreateDictionaryPage, and the files that import the namespace with using, among them the AfpPtoca and Psd ones. Flag references such as PageParameters.READ_METADATA also need the new qualifier. The ႳႳ.LoadOptions qualifier is a separate namespace and stays as it is for now.

The compiler is the main check, because any reference I miss to the old namespace fails to build. After that, I want a load test per format, including Dwf, to confirm that LoadPage and LoadDocument still return the same pages and that LoadRasterPage still returns null.